When I open a saved calculation, rename it in the save dialog and save, the original entry is replaced instead of kept. I expect saving under a different name to add a new history entry and leave the original untouched. Saving under the same name should still update the existing entry.

Today SaveAsync in CalculatorHistoryViewModel works as insert-or-replace keyed on Id. It drops any entry with the same Id, appends the new one, and keeps the newest UpdatedAt first. CalculatorPage saves with the opened entry's id as editingEntryId, so a save under a new name overwrites the entry that was opened. The simplest fix sits in SaveAsync itself. If the list already holds an entry with the same Id but a different Name (ordinal comparison), I give the incoming entry a fresh Guid and the usual replace path then inserts it. A save under the same name still replaces, and a null editingEntryId already produces a new id.

The page comment needs to state that a different name also saves a new entry. The page should refresh its header afterwards, since the saved entry becomes the opened one. A test should save "Платье", then save "Пальто" with the opened entry's id. It should check that both names are listed, that the opened entry is "Пальто", and that reopening "Платье" on a new page restores its results.